In a story dungeon the party reaches a zone's enemies and the game goes to BattleReady, but nothing carries it onward. The heroes are never called onto their spawn points and the battle never starts. A cleared zone that is not the last one also never sends the party on. A stage should play through on its own, zone by zone, to its result.

Right now, when the party meets a zone's enemies in a Dungeon battle, CFunc.eGameMode ends up at BattleReady and stays there. Nothing calls the heroes out or waits for them to appear. Nothing switches to Battle or releases the camera (CFunc.isCameraAni). After a zone that is not the last is cleared, nothing hides the heroes and goes back to Run. I want the master player object to drive this. Only the instance whose _playerType is Player acts, and only when MainBattleType is Dungeon, so the flow runs once. An Update poll fits, since the readiness signals (the mode, the NowBattleEnemyList count, mob.BattleReadyCheck) are all state I can read each frame.

The calling step needs a _isCalling latch. HeroVisible must fire only once per zone, and the switch to Battle happens on a later frame once BattleReadyCheck passes. If HeroList is still empty, I build it from the option's BattleDeck and BattleTeam first. The reverse step must leave the final zone to the existing result flow, which is why it checks !CheckZoneClear(). The scene needs HeroSp spawn points and a CameraEvent camera. A test should reach Battle with four heroes, then let auto play on to the result and check clear level, gold and exp.